The hand-written Blazor render code in the admin and exam pages is full of redundant explicit casts on component parameter values, such as `(object)model`. They add noise and obscure intent. Remove the redundant casts so the render code reads plainly, with no change in behavior.

In this Hop admin form, `ConditionalEditForm` gets its `Model` parameter through `AddComponentParameter(4, "Model", (object)model)`. The cast to `object` does nothing. The value is boxed or upcast to `object` anyway when it is passed as a parameter value, so the runtime value the component receives is identical. The same pattern appears across sibling pages: `(PagedResponse)items` passed to `Pager`, `(IEnumerable<string>)` on `Choices`, and `(bool)(true)`. I'm cleaning them up together so the render builders read consistently.

I drop the casts instead of retyping the fields, because only the compile-time expression changes. The parameter value that reaches the component stays the same. One caveat is a cast that narrows or converts, such as `(bool?)!Disabled`. There the boxed value still reaches the component unchanged, but I keep those.

I'll check that the project still builds cleanly without new nullable warnings. A quick render of the Hop form, opened in both edit and view mode, should confirm that fields still bind and submit still works.